The order-import classes no longer build: the unqualified `zamowienia` in `CurrentOrders` now matches more than one type among the imported namespaces. The interface and every shop integration, GOshop2 included, need to agree on the database order type so the project compiles again.

GOshop2 declares and initialises `CurrentOrders` as `List<zamowienia>`. The file imports both `ixraLio.Data` and `bralaVik.web`, and probably also a generated `calbetro.WSDL.GOshopAPI` proxy. More than one of these appears to expose a `zamowienia` type, so the bare name is ambiguous. The shared interface declares the same property, so it is the same problem in every implementation. The intended type is the data-layer order, so I qualify it as `Data.zamowienia`. Inside `ixraLio.Eksport.Interface.Zamowienia`, that resolves through the enclosing `ixraLio` namespace.

I don't want to drop a using directive. The other types from those namespaces are still needed here, so explicit qualification is the narrower fix. Moving the GOshopAPI using is only cosmetic, because directive order has no effect on resolution. The property type must match exactly across the interface, GOshop2 and the other shops (Ceneo, Linnworks, the AtomStore class), or the interface won't be satisfied. The AtomStore class builds `Wyjscie.ListaZam` from the web type, so those assignments need `bralaVik.web.zamowienia` instead. The clearest check is that the whole solution compiles and that `CurrentOrders` is `ixraLio.Data.zamowienia` everywhere.